Filled ellipses in the PDF output don't behave like filled rectangles. Today an ellipse is painted with one flat colour, so pattern and gradient shadings are not drawn on ellipses. A semi-transparent ellipse can also make the next filled shape on the page come out translucent. An ellipse should be painted with the same shading styles as a rectangle, and whatever colour or opacity it uses must not carry over to later drawing. For example, a half-transparent red ellipse followed by a solid black rectangle must leave the rectangle fully opaque.

Right now `FillEllipse` calls `SetFillColor(shading.PatternColor)`, builds the ellipse path with `_pdfLib.ellipse` (converting twips to points and flipping Y against `_currentHeight`), and calls `_pdfLib.fill()`. That has two problems. First, only the pattern colour is used, so the shading style (solid, pattern, gradient) is ignored. Second, nothing saves or restores the graphics state around the fill. If `SetFillColor` sets an ExtGState alpha for a translucent colour, which is probably what happens, that opacity stays in force for the next fill on the page. The method also skips `applyContentTag()`, which other drawing paths presumably call first.

I could reset the alpha by hand after the fill, or teach the ellipse its own version of every shading style. Both are fragile. `FillRect` already knows how to paint each `Shading` style. So the cleaner route is to build the ellipse path, turn it into a clip with `_pdfLib.clip()`, and call `FillRect` over the ellipse's bounding box with the same shading. Wrapping this in `Save()`/`Restore()` ends the clip with the ellipse, and any opacity or colour set inside goes with it. Any change to how rectangles are shaded then reaches ellipses too. The bounding box uses the same `left`, `top`, `width` and `height` the caller passes, so the shape and position stay as they were. The `_renderGraphics` early return stays ahead of all of this.

One edge case: `FillRect` may itself check `_renderGraphics` or apply content tags. Calling it nested should do no harm, but I'll check that it doesn't emit a tag twice. I also need `clip()` to set the clip without ending the path in a way that trips the later fill. That depends on how `_pdfLib.clip` is written, so I'll look at it.

The test has to show that opacity doesn't leak. The painter is internal, so the test builds `PdfPainter` by reflection, opens a 200 pt page, and draws two shapes. The first is a solid ellipse with alpha 128 red. The second is a solid black rectangle. It then reads the page content with PdfSharp's `ContentReader` and tracks `q`/`Q` and `gs` operators to learn the `/ca` in force at each `f`. The expected result is 0.5 for the ellipse's fill and 1.0 for the rectangle's. This fails if the ellipse leaves its ExtGState active, and also if the ellipse fill loses its translucency.